The generated VPC stub code is full of casts that do nothing. The List and Get calls, blocking and async, cast results that already have the declared type, and the two-argument constructor casts a null converter before passing it to the three-argument constructor. The same noise appears in the other generated stubs. It makes the bindings harder to read and review, and the redundant-cast warnings bury real problems. The generated output should call the same constructor and the same methods with the same results, but without these unnecessary casts.

Right now the two-argument VpcsStub constructor chains to the three-argument overload with `(evteto.vapi.bindings.TypeConverter)null`. The blocking List and Get return `InvokeMethod<VpcsTypes.ListResult>` and `InvokeMethod<VpcsTypes.Info>`, each wrapped in a cast to the same type. The async versions return `InvokeMethodAsync<T>` wrapped in a cast to `System.Threading.Tasks.Task<T>`. A generic call whose type argument is the return type almost certainly already produces T or Task<T>, so these casts probably compile to nothing and are only clutter. I still need to confirm the declared return types of InvokeMethod and InvokeMethodAsync on the Stub base class. If either returned object or a non-generic Task, dropping the cast would break the build rather than just tidy it.

The constructor cast needs more care, because a bare null has no type of its own. The summary comment even says the cast exists to make the target overload explicit. Dropping it is only sound if exactly one three-argument constructor accepts (IApiProvider, null, IStubConfiguration). If another overload takes a different reference type in the middle position, the call becomes ambiguous or quietly binds elsewhere. I need to check the constructor set of VpcsStub. After the cast goes, that summary comment no longer describes the code and needs a look.

I'm not adding helpers or changing the generator's call shapes. I only strip the casts, so the method identifiers, input values, definitions and error lists stay as they are. The error list comments about invalidArgument being on list but not get are untouched. The same cleanup applies across the other stubs: ThreadsStub's null cast to IEnumerable<IType> for error types, the health perspective status stubs, and the lcm deployment container stub, including its cast of a TypeReferenceImpl to IType inside a list initializer. Further stubs follow the same pattern. The null argument in ThreadsStub raises the same overload question as the constructor.

There is no behaviour to add, so a test should pin down that nothing moves. The project should build with no new errors or ambiguity diagnostics. Constructing VpcsStub with a null or real configuration should still reach the three-argument constructor. List and Get should return the converted ListResult and Info. The async variants should still hand back the un-awaited task, with errors surfacing on await.